The test fixture cannot start the stub server because it builds the wrong path to Server.dll: the build configuration folder (such as Debug or Release) it works out from the test output folder is wrong. The end-to-end start tests need the stub running, so this blocks them.

The fixture finds the solution root by walking up from AppContext.BaseDirectory until BrivoLin.sln appears. It then needs the configuration name so it can find stubs/Server/bin/<configuration>/net10.0/Server.dll. Today it takes DirectoryInfo(AppContext.BaseDirectory).Parent.Parent.Name. BaseDirectory usually ends with a separator, something like …/bin/Debug/net10.0/. I believe that on current .NET, Parent on such a path already steps up past net10.0 to the configuration folder. If so, the second Parent lands on bin, and the path points at a folder that does not exist, so dotnet cannot start the server.

Rather than depend on how DirectoryInfo treats a trailing separator, I will trim Path.DirectorySeparatorChar from BaseDirectory and take a single Parent. The path then means the same thing whether or not the separator is there. TrimEnd handles only the primary separator, which is what BaseDirectory should use. The change still relies on the stub being built with the same configuration as the tests. A start test such as FirstLaunchOnlineDownloadsTheInitialPackAndOpensTheRoot should reach MasterCarousel, which confirms the server was found.